The test helper that starts the plug-in signals "smartpoint ready" by raising the shared host event. Every plug-in instance started in the same test process then reacts to it, not only this one. Tests need that ready signal to reach only the plug-in under test, so they stay isolated and predictable.

Right now StartPlugin creates a Plugin, calls Execute, and then calls CoreHelper.Instance.RaiseSmartpointReady(). CoreHelper.Instance is a process-wide singleton. Because of that, raising the event fires every handler subscribed to it, and that probably includes handlers from plug-ins that other tests started earlier in the same run. Those extra handlers can do work or fail in a context they weren't set up for, so one test's outcome can depend on test order. I can't unsubscribe the other plug-ins from here, and I'd rather not change production code just to serve the tests.

So I'll keep a reference to the new plugin and call its own handler, Instance_OnSmartpointReady, directly. It's non-public, so I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'll pass CoreHelper.Instance as the sender and a fresh CoreHelperEventArgs as the args, which imitates the host raising the event without broadcasting it. That needs a using for System.Reflection. The weak point is the string lookup: if the handler is renamed, GetMethod returns null and Invoke throws, but at least that fails loudly. StartPlugin still returns true.